The enum that holds a parsed token's kind is called `TracedNode`. The name says nothing about what it holds, which is the kind of a parsed formula token, so it is easy to misread wherever tokens are built, compared or re-kinded. Give it a name that says what it is, used the same way in every place that refers to it.

This class stores its token kind in `NodeStatus`, which is typed as `TracedNode`. It takes the kind through its constructor, exposes it through the `SkipFrames` override, and `TestLength9` returns `this` when the requested kind matches. Otherwise it returns a new `FileUtil` that shares the same `ServiceUri` array. The type name has nothing to do with `TParsedToken`, so the code is harder to follow. I'm renaming the type to `TParsedTokenKind` so it pairs visibly with `TParsedToken`.

This is a pure rename. The field type, the constructor parameter, the property override and the method parameter change, and nothing else does, so the compare-then-reuse logic stays the same. Because these are overrides, the base declarations and every sibling token class have to move in the same step, or the signatures stop matching. That includes the `CheckpointData` overrides and the `ForController` and `WhenLoop` overrides, plus callers that compare against members such as `CharacterSet`. A build is the main check. Existing tests that cover kind changes, same-instance reuse and shared arrays should still pass unchanged.